The unit-spawning code that builds soldiers, aliens, civilians and tanks for a battle still carries redundant casts on every prefab instantiation. This is noise left over from older engine APIs, and the IDE and analyzers flag it. It also hides type mismatches until runtime, because a failed cast silently gives null instead of a compile error. I'd like these spawn sites written so the result type comes straight from the prefab field, with no change at all to what gets spawned, where it goes, or how the navigation components are set up afterwards.

Today every spawn loop in this part of TalbeVan assigns the GO field of an entry in soldierBattle, soldierAlien or soldierNeutral. It does this by calling Instantiate with a prefab (proSoldat, proTank[0], proTank[1] or proCivil), placing it at Vector3.zero with Quaternion.identity, and then applying an explicit "as GameObject" cast. Right after, the code reads NavMeshAgent and NavMeshObstacle off the new object, disables them while reparenting and moving, and re-enables only the obstacle. The same pattern repeats in several blocks: infantry when the shield value masked with 63 is below 16, and tanks chosen by the case labels 25/45/57 and 26/46/58.

The cast is a holdover from the untyped Instantiate that returned Object. The engine's generic overload takes a T original and returns T. If the prefab fields are declared as GameObject, which seems likely since the result is used directly as a GameObject, the compiler already picks the generic overload and the cast does nothing. It is worse than nothing, in fact. The "as" form turns any future type mismatch into a silent null, which would then blow up one line later at GetComponent with a less helpful error. Removing the cast leaves a compile-time type check in its place.

Before I touch anything I have to confirm the declared types of proSoldat, proCivil and the proTank array. If any of them is typed as plain Object or as a Component, dropping the cast either fails to compile or changes the return type. I'll treat a compile error there as the signal, not something to paper over. I'm not going to switch to an explicit generic argument like Instantiate<GameObject>. Inference already gives the same result and reads closer to the surrounding code. Replacing "as" with a hard cast would also keep redundant noise around. The arguments, the origin placement and the rotation all stay exactly as they are. So does the comment explaining that instances are created at the origin and only moved after being parented under pole.

This sits alongside a wider pass over the class removing redundant conversions elsewhere: the (double) divisor around the eulerAngles rounding, the float cast on getShort()/100f, casts on position components before multiplying by 100, the (int) on a literal 0 and on the CRC length. The sites in this file are all the same mechanical form, so I'll handle every one of them rather than leave a mix. For soldiers and aliens that means both the infantry branch and both tank cases, in each of the repeated loops. The civilian spawn is a single site.

Behaviour should be identical. The only edge case is the switch on tank type. For a value outside the listed cases, GO is not assigned in that switch, and that is true both before and after, since the assignments themselves are not gated differently. I won't alter that here. If the switch needs a default, that's a separate question worth a look, not part of this cleanup.

For verification, the key thing is a clean compile with no new warnings and the redundant-cast diagnostics gone for these lines. Beyond that, a battle scene loaded with a mix of infantry, both tank variants, aliens and civilians should spawn the same objects, with the NavMeshAgent disabled and the NavMeshObstacle re-enabled as before. A test that asserts each spawned GO is non-null and carries both navigation components would pin that down.